In the medications list, the add-to-order button on each medication cell names its tap command as if the button owned it. It doesn't: the command lives on the list's view model. The binding should point at the real owner so the code builds and reads correctly.

The item template builds a MedicationCell. Its button binds a tap gesture with commandSource set to the page's BindingContext, so the command must be found on that source. Yet the name is taken as nameof(MedicationCellAddButton.AddButtonTappedCommand). MedicationCellAddButton is an empty subclass of ScriptCellAddButton with no such member of its own. So that nameof either fails to compile or, if a base class happens to declare the name, hides where the command comes from. The string "AddButtonTappedCommand" is what matters at runtime. Taking it from MedicationsListViewModel ties it to the type that actually serves the binding, so a rename there breaks the build instead of silently breaking the tap.

I still need to confirm that MedicationsListViewModel exposes AddButtonTappedCommand and that BindingContext here really is that view model. The other cell-level tap already binds against ViewModel. This follows the same cleanup as LookupTokenPage, where nameof now names the view model type rather than a view. A test should check that tapping the add button runs the view model's command for the tapped medication.